Slot 153's bonus game currently takes a single number for how many cash icons appear on the reels. The game design needs that count to be configurable separately, so one setting can hold several values, for example per reel or per stage. The config should accept a list for this, so designers can tune the bonus game without code changes.

Right now BonusGameCashIconsOnReelsCount is an int that defaults to zero. It is read with json.ReadInt from the "bonusGameCashIconsOnReelsCount" key, falling back to its current value. A single integer can't describe a count that varies, so I'm turning it into an int array that defaults to an empty array. It will be read with json.ReadArray, the same way BonusGameCashIcons already is next to it. I'm keeping the JSON key name the same rather than adding a second key, so there is one source of truth. The catch is that existing config files that store a scalar under this key probably need updating to an array. I still need to check how ReadArray handles a scalar value.

Every consumer that treats the property as an int will break once the type changes. That is probably the bonus game logic that places or counts cash icons, and it will need to index into the array. I also have to decide what happens when the array is empty or shorter than the number of reels or stages it is indexed by. A test should confirm that an array in the config is parsed in order, and that a missing key leaves the empty default.